The ViewXY zoom code bumps a chart-level nesting counter whose name is unclear and says nothing about what it counts. Other views and the panning code touch what is probably the same counter under different names. It should read as a begin/end update count, consistently, so the nesting logic can be followed and kept right.

In this zoom routine the chart-level counter amxcr goes up under the amxbh lock at the start and down under the same lock at the end. amxke runs only when the counter is back at zero, so nested zoom calls trigger it once, when the outermost call finishes. The same counter is used in panning and ZoomByMouse. The Smith view raises a counter called Count, and the zoom-stack pop raises m_uiLockUpdate. Because the names differ, it is hard to see that these are probably all the same begin/end-update nesting. I will rename the field to m_iBeginEndUpdateCount everywhere and leave the logic as it is: same lock, same increment and decrement pairing, same check for zero.

A pure rename changes no behaviour, but every reference has to move together, including the ones in other views and the field declaration on the chart, or the build breaks. I can't tell from here whether amxke has a better name yet, so that still needs a look. A test should confirm that nested zooms call amxke once and that the counter ends at zero.